On the cash receipt write-off screen, the second result grid (dgvResult2) does not recognise its checkbox column as the selection column. Checking rows there does not register them as selected, so actions that work on the chosen rows cannot see them. Row selection should work as it does on the other settlement grids.

Right now the designer sets dgvResult2.SelectColumnName to "colSelectColumnName". That looks like a placeholder left at its default rather than the real name of the grid's checkbox column. The grid control probably uses SelectColumnName to find the column whose ticks mark the selected rows. With the placeholder, nothing in the grid matches, so ticked rows are probably never picked up. The checkbox column in this grid is named "colselect", so the fix is to point SelectColumnName at that name. The match may be case-sensitive, which I still need to check. The receivables notice grid has the same placeholder problem; its column there is "colCheck", so it gets the same one-line correction.

I would rather fix the designer value than rename the column. Other code in the form probably refers to "colselect" by name, so renaming it risks breaking that code. A test should open the form, tick a row in dgvResult2, and check that the grid reports that row as selected.